There is no way to put a document on an owner's workflow from code without going through the WebService or keeping a running host's session at hand. A caller should be able to enqueue a document for a given owner and workflow kind and get back its protocol.

The host already builds its endpoint configuration through CreateConfiguration, and the messages it consumes are MicroFlowInputProcess carrying Protocol, InsertDate, Owner, WorkFlowKind and Document. The test fixture sends such a message through Host.Session, but that needs a started host. I want a static Send(owner, workFlowKind, document) that reuses CreateConfiguration so routing and transport settings match the host's own, but with SendOnly so it never starts receiving or competes with a running host for messages. It starts an endpoint, sends one message stamped with a new Guid and DateTime.Now, stops the endpoint, and returns the Guid so the caller can track the run the way the WebService's protocol is tracked.

Starting and stopping an endpoint per call is heavy, but this is meant for occasional one-off submissions, not high throughput. If Send throws, Stop is skipped. That probably deserves a look. A test should check that a document sent this way reaches the host and produces output under the returned protocol.